The static `MediaMarkerTypes.Bookmark` property uses an object reference for the `IMediaMarkerTypesStatics` activation factory that nothing defines, so the class does not build. Several other Windows.Media static classes have the same gap. Reading `Bookmark` should work, and the factory should be obtained only once.

Right now `Bookmark` passes `_objRef_Windows_Media_IMediaMarkerTypesStatics` to `IMediaMarkerTypesStaticsMethods.Bookmark`, but no member by that name exists. The class declares a static `_mediaMarkerTypesStaticsReference` field that nothing assigns. I'll add a private static getter under the name the call site expects. It fills that field on first use with `??=`, calling `WindowsRuntimeActivationFactory.GetActivationFactory` with the runtime class name "Windows.Media.MediaMarkerTypes" and `IID_Windows_Media_IMediaMarkerTypesStatics`.

I could initialize the field eagerly, but then the activation cost is paid even when no member is touched. The lazy form also matches the other Windows.Media statics getting the same fix. `??=` is not atomic, so two threads racing on first access could each fetch a factory. Only one gets cached, and since they should be equivalent that is probably acceptable. I still need to check that the IID exists in `ABI.InterfaceIIDs`. A test should show that `Bookmark` returns a non-null string on first access and that repeated reads reuse the cached reference.